The generated database code throughout the project reaches the session runtime for every embedded SQL call (cursor open, fetch, close, singleton select, connect) by first casting the current session down to PBSessionBase. This ties each call to that one concrete session class. It also repeats a noisy, error-prone expression hundreds of times. The wanted outcome is that these calls get the runtime straight from the current session, with no downcast. The officer name search, both exact and partial, must keep returning the same officers and details, and the other search and request objects that make these calls must keep working unchanged.

The name search in c__nvo_search works in two branches. When the search is exact, it opens a cursor over sr_responsible and compares the upper-cased "given surname" and "surname given" forms against the input. Otherwise it wraps the input in % signs and uses LIKE on both name orders. Each branch fetches responsible_code until SQLCode is non-zero, collects the codes into lstr_final, and closes the cursor. A per-code select then pulls surname, given names, telephone, mobile, terminate flag and user id. Every one of these PBSQL calls (Open, Fetch, Close, Select) gets its runtime handle through ((PBSessionBase)PBSession.CurrentSession).rtthis.

The downcast is the problem. It is valid only while the object returned by PBSession.CurrentSession really is a PBSessionBase. If the session is ever some other implementation, every embedded SQL statement fails with an invalid cast before it reaches the database. The same expression is copied into the phone-number search, the web service request code that calls PBSQL.Start and its cursors, and the officer group lookup, so the coupling is spread across the whole project. I want the calls to read rtthis straight off the current session. That only compiles if the declared type of CurrentSession exposes rtthis. I still need to confirm this in the runtime library before relying on it. If it does not, the accessor has to be surfaced there first.

I am keeping the rest of each call exactly as it is. The DBCursor definitions, the SQL text fragments, the bound arguments, the DBStatement and DBOutputVarInfo construction, the fetch direction, the data types and the sqlca transaction all stay the same. Only the first argument changes. One other option is a local helper or a cached variable per method that holds the runtime. That would cut down the repetition, but it would add a name to every generated file. A cached handle could also go stale if the session changes mid-method. Reading the property at each call site keeps the current timing: the session is looked up fresh on every statement, just as it is now.

On edge cases: when CurrentSession is null, behaviour does not change, because the cast of null succeeds and the member access throws either way. When the session is a PBSessionBase, the same object and the same rtthis are used, so results are identical. The only behaviour difference is for a session that is not a PBSessionBase, which will now work instead of throwing. The loop logic depends on SQLCode read from the application's sqlca after each fetch, and I am not touching that. The existing handling of end-of-data and errors, where both simply end the loop, therefore stays as it is.

The same rewrite has to reach every file that uses the cast pattern. That includes the telephone search, the elrilin request object with its own ld_tran transaction and connect call, the group and filter builder, and other generated classes that I still need to find by searching for the cast text. Any spot I miss will still compile, since the cast remains legal, but it will keep the old coupling. So a final search for PBSessionBase casts on CurrentSession should come back empty.

A test should run the officer search with an exact full name in both orders and with a partial fragment. It should check that the same set of responsible codes and detail fields come back as before, including an empty result when nothing matches, so the detail loop is skipped. Similar checks on the phone-number search and the request notification list would confirm that cursor open, fetch and close, and the connect path, still work through the uncast session.